The existing offline test suite stops at the story data. Achievements, lineups, chapter and section progress, consumable refills, enchant rerolls, friends, FuMo bosses and new-partner badges have no coverage. These services all turn server replies into data-center state and home-page badge counts, and a regression in them would show up only in manual play. The suite needs tests that drive each service through realistic request and reply pairs, including rejected replies. The tests should check the resulting lists, orderings, currencies and exclamation counts, so later refactors cannot quietly change that behaviour.

The suite already has a pattern I can reuse. A test registers logic modules with Logic, feeds a request and a reply packet pair through a response module with Reply, and seeds inventory with UseItem and the I helper. Then it asserts on dc. None of the services in this group is exercised yet. I'll put them in one region named after the services so the file stays navigable. Two of the services need GUI modules. The achievement badge is probably counted through GUIModule, and the consumable prompt goes through GUIConsumedItemModule. GUI modules added through the manager don't get a data center or command system on their own, so I'll add a small Gui<T> helper. It adds the module with TeldatiaModuleManager and then sets dataCenter and a fresh CommandSystem, the same way GUIBaseModule.AddModule does.

I want each test to pin down the decision a service actually makes, not just that a reply gets stored. For achievements, I send ids 4, 3, 2, 1 with isDone 1, 0, 1, 0. The Achievement list should come back as 4 then 1, the Reward list as 3, and the Achievement badge should read 2. Claiming the reward on 4 should set its process to -1 and drop the badge to 1. I read the missing id 2 as a later link in a chain that is hidden, which is what the test name claims, but I still need to confirm that this matches the table data. For lineups, an accepted ChangeLineup of 3, 0, 1 should move partner 3 to the front, giving pack order 3, 1, 2, 4. battleArray should then be 3, empty, 1. A second request that is rejected with error_code 1 must not put partner 4 into battle.

For chapters, the reply lists 103, 201 and 101 for story 1. Only 101 and 103 should survive, in ascending order, and their states should come from isHaveNew. For sections, the reply carries two states for chapter 101, but three sections exist (1001 to 1003). The third should default to a clear count of -1 and state 0, and only 1002 should be flagged as the last section. The short reply is the edge case worth keeping.

The consumable test asks for a refill of 500004 with a need of 3. It has to prove that a backup item is chosen only when its held count is enough. Holding one 500102 and two 500101 must leave nothing in SafeManager. Adding one more 500101 should select 500101 with a count of 3. For enchant, three rerolls starting from 10 ECoin should leave 4, which means the first is free and later ones cost 2 and then 4. RefreshAmountToday should be 3, and the next cost should quote 8.

The friends test checks that a failed delete keeps both entries and that a successful one removes only player 21. It also checks that the icon for 22 is cached from the list reply. For FuMo, support entries should sort by harm descending and cache icons. With 20 spirit power, the badge should read 1 once the bosses arrive. After challenging boss 6 and then boss 5 with different winLose values, the expected spirit power is 11. That is exactly boss 6's cost of 9 taken from 20, so only that challenge is charged.

The partner test drives a battle result with a new partner through ApplyBattleResultToDC. It checks that the partner is stored by reference, that NEW_PARTNER in player prefs holds 5, and that the badge is 1. After RemoveNewPartner, both the flag and the prefs list should be empty. I expect all of this to run against the in-process virtual server. Other offline plumbing changes alongside these tests, and it still needs a look so I can be sure that none of these tests depends on it.